Registering and unregistering the SDWL1 device DTM leaves registry key handles open. The registration path never releases the parent class key it created subkeys under. The unregister path opens the class key and then deletes the tree under it with the handle still open. Both should release every handle they open.

In the registration method, rk is the key the ISA100 subkey is created under. The method closes sdwl1ISA100Config but never closes rk, so the handle stays open until the finalizer runs. In the unregister method, rk comes from OpenSubKey with write access. The comment says it is never used, and DeleteSubKeyTree then removes the whole tree while that handle is still held. I'll close rk at the end of registration. In unregister, I'll close it right after opening, before the delete. OpenSubKey returns null when the key is missing, so I'll use a null-conditional close there.

I could drop the unused OpenSubKey call altogether. For now I'll keep it and just close it, which leaves the rest of the flow alone. Unregistering twice still throws from DeleteSubKeyTree; that is a separate problem.

A test should run register then unregister and check that the class key is gone. It should also check that unregistering when the key is absent does not fail on a null rk before DeleteSubKeyTree is reached.